The create-child-document service has to build against the shared Dossiers contract types, where the subset id is now optional, and against the file service's revised metadata-zip options. Today it passes the subset id straight into the upload request and uses the old note-hiding option, which no longer fits. Child documents created while unpacking should still upload their metadata and form fields correctly, whether or not a subset is set.

CreateChildDocumentService sets the child as docProcess.SelectedDocument, builds metadata.zip through _fileService.GenerateMetadataZip with hideNote: true, and sends it with the Metadata file command. It does this in both of its child-creation paths. When it builds the create request, it adds each requestDto field as a form parameter, including Document.SubSetId. The file service's zip option is probably being reworked around whether the call comes from unpacking, not around hiding one note. So both call sites should pass isUnpacking: true. The child documents here come from unpacking, so that flag fits. I keep the rest of each block as it is, including resetting SelectedDocument to null afterwards.

SubsetId now looks to be a nullable value type. The sibling services are being changed to convert their nullable ids with ?.ToString() before AddParameter. I do the same here, rather than unwrapping with .Value, which would throw when no subset is set. I also want to avoid a default value, which would send a fake id. When SubsetId is null, the value passed becomes a null string. I still need to check how our RestSharp version encodes a null form value: omitted or empty. The server should treat that as "no subset". A test should capture the multipart fields for both a set and an unset SubsetId, and check that the metadata zip is generated in unpacking mode for both child-creation paths.